In LaneChanging, the field that holds which way the car yaws during an automatic turn is called resetPosition. That name suggests a position to reset to, but the field only ever holds a turn direction, 1 or -1, taken from the turn trigger that was hit. The name misleads anyone reading AutoTurn or the trigger handler. The field should have a name that says what it holds, and behaviour should stay the same.

Today, when the car enters a trigger tagged "TurnCollider", the handler sets resetPosition to 1f or -1f depending on the ResetCollider's turn flag. It logs that value, deactivates the trigger and sets turnAuto. AutoTurn then yaws the car by plus or minus resetSpeed times deltaTime whenever the value is -1 or 1 and vertical is non-zero. So the field never stores a position. It is a signed yaw direction that sits next to resetSpeed and the ResetCollider component. That naming is probably why it reads like part of some reset logic. I rename it to autoTurnDirection so it matches turnAuto and AutoTurn, where it is read alongside the trigger handler's log call.

A rename is enough. Changing it to an enum or a bool would mean reworking the float comparisons and the sign arithmetic for no gain. The -1 and 1 checks, the debug strings and the yaw math all stay exactly as they are. I also update the doc comment on AutoTurn so it names the new field. The field is private, but other scripts or inspector data could still refer to it by name through reflection or SendMessage; that needs a quick project search. No saved scene values depend on it, because it is not serialized. To test, drive through one turn trigger of each kind and check that the car still yaws in the same direction, and that the logged value is still 1 or -1.